The map module tests read the location list in two forms: by looking up CtrlLocationList for the current module, and ctrlLocationList for the earlier one, with the control name repeated in each test. The new find tests also need to read the list for either module. Reading the list should work the same way for both modules, without per-test name lookups, so each test stays short and correct.

Right now each test reaches into the module with Find and a hardcoded type and name. The tests that open the current module use CtrlLocationList, and the one that checks the earlier ctrlMain uses ctrlLocationList. The two casings are easy to mix up, and the new find tests run as theories over both modules, so they can't hardcode either one. I'm adding a Rows helper next to Markers in the shared Ui base. It checks whether the module is CtrlMain and picks the matching list control and name. Then I'm replacing the three inline lookups in this file with Rows(module). The assertions stay the same: the Select on Address, and Assert.Empty on the empty list.

The helper falls back to ctrlLocationList for anything that is not CtrlMain. That fits the two modules the tests open today, but it would fail with a lookup error for a third kind of module. Alongside this I'm fixing LoadAddresses in the main module. Clear only empties the address box and does not empty Locations. Removing markers at ascending indexes shifts the later ones down, so some markers get skipped. The loop needs to run from the last index down to zero. The find tests should pin down that a second find fully replaces the markers and rows, and that the route is empty when only one address is shown.